The recycled verb list misbehaves with normal input. One mouse-wheel notch moves the content by more than a row but less than two, and after such a step some visible rows are left blank or show the wrong verb until later frames catch up. Jumping or scrolling to the very bottom can push the row index past the end of the verb list. That throws, or places rows below the last verb. Every row in view should always show its own verb, at any step size and at both ends of the list, without errors.

In `Update`, the scroll handling splits on how far the content moved since `lastYposition`. If the move is under 200, the down branch recycles a row only when `anchoredPosition.y` passes `highThresshold + entryHeight`, and it does this at most once per frame because it uses an `if`. The up branch has the same shape with `highThresshold - entryHeight`. A step between 100 and 199 therefore needs two rows moved but gets one, so the pool trails the view. The down branch also writes `Infinite[downCounter]` with no bound, and the existing comment admits this throws once `downCounter` passes the end of `Infinite`. A bigger move takes the jump branch instead. That branch snaps y down to a whole row and sets `downCounter` directly, and nothing stops it from pointing past the last entries.

For the small-step paths I'll turn both `if`s into `while`s, so one frame keeps recycling until the pool covers the view again. On the down loop I'll add the condition `downCounter < Infinite.Count - 1`, so the bottom row stops at the last verb and never indexes out of range. I'm choosing that over clamping the scroll range. The old comment already pushed that burden onto the scroll range, and it didn't hold. The up loop probably has its own lower bound at the top. I still need to check it, because a `while` will spin there if the threshold can drop below zero.

In both jump branches I'll cap `downCounter` at `Infinite.Count - numberOfRowsNeeded` with `Mathf.Min`. The rows are then laid out from `downCounter`, so the last pooled row lands on the last verb. That only holds if `numberOfRowsNeeded` matches `RowsUsed.Count`, which I should confirm. How `downCounter` and `highThresshold` are reset after a jump also needs a look, since the small-step loops depend on them.

The test should scroll with steps of 150 in both directions, jump far past the bottom, step up and back down again, and finish with a held swipe upward. After each step it should check that every row in view sits at its own position with its own verb. It should also check that the pool still holds seven distinct rows and that no exceptions were raised.